Two test files now hold their own copies of the same fake-SQL helpers. One helper builds a DataTable from a court row class's DBColumn properties. The other answers a plain-column SELECT with an empty table. The copies have already drifted: the RenreTia tests' RowOf accepts null values to mean "columns but no row", and the CitationDataReader tests' copy does not. These helpers should live in one shared place that both test suites use, so the court library's SQL is answered the same way everywhere. The tests' behaviour should not change.

Right now the RenreTia test class answers the court library's SQL through a lambda. It checks the given tables by a substring of their SQL. If nothing matches, it runs a regex over the text: optional "SET NOCOUNT ON;", then SELECT, an optional TOP n, a list of plain or bracketed column names, then FROM. From that it builds an empty DataTable with string columns. It returns null when the regex fails, when a column name is empty or contains a space, or when a name repeats. The class also has a private static RowOf. RowOf reflects over a row type's properties that carry DBColumn and adds each as a column of its own type. It fills one row from the given dictionary, or from plain defaults: "" for strings, 2024-01-01 for DateTime, Activator.CreateInstance otherwise. When values is null it adds no row. The CitationDataReader tests hold a near-identical copy of both pieces. Their RowOf has no null handling, so it always adds a row and would throw on a null dictionary.

The problem is duplication that has already started to diverge. Any fix to how fake court rows are built has to be made twice, and the null-values behaviour exists in only one copy. The CitationDataReader tests already use RenreTia.Tests, so a shared internal static helper in that namespace is reachable from both. I'll put it in a new static class. It gets RowOf, the version that tolerates null values, since that is the superset. It also gets the empty-SELECT fallback as a method that takes the SQL text and returns a DataTable or null.

I could instead make a common base class for the two test classes. But they differ in setup, and the helpers need no state, so static methods are the lighter choice. I'll also keep the substring lookup over the tables dictionary in each caller. Each caller checks different things before it, such as an earlier override t in the RenreTia lambda, so only the fallback is common.

In this file the lambda's tail becomes a call to the shared fallback. The two RowOf uses, the tblParty admin user and the empty win_UserPreferencesPartyID_2_4 result, point at the shared RowOf, and the private copy goes away. The System.Text.RegularExpressions using becomes unused here. System.Reflection probably stays for other uses, which needs a quick check. In the CitationDataReader file, the Regex and DBColumn usings go, and its tblJurisdiction row uses the shared RowOf. While I'm in this file I'll also fix the stray indentation on the doc comment above the court-tables method.

There are edge cases to keep identical. The regex and the null returns for spaced, empty or duplicate names must stay exactly as they are, because a null here means "refuse this SQL" and tests depend on that. For the CitationDataReader tests, switching to the null-tolerant RowOf changes nothing, since they always pass a dictionary.

No new tests are strictly needed. The existing suites pin the behaviour down: the admin login resolving through tblParty, empty preferences, the jurisdiction found by JailMap, and unmatched plain SELECTs coming back empty rather than refused. They must all still pass unchanged. If I add anything, it would be a small test that the shared RowOf with null values gives the columns but no rows, and that NoRowsOf gives null for non-SELECT SQL.